The window-ID enum uses short upper-case members such as ACHIEVE, STORE, EVENT_ACHIEVE and HEROMENU, which do not match the window classes they identify. The IDs should be named after their window classes so a lookup reads naturally and matches the type it returns, and the achievement receive parser has to follow the new names so it keeps building.

In this parser, both the achievement-list answer and the daily-init sync look up the achievement window with GetActiveWindow<CAchieveWindow>(EWINDOW_ID.ACHIEVE). If it is active, they call SetDailyAchieveInitTime. The enum members are being renamed to match their window classes: ACHIEVE becomes AchieveWindow, STORE becomes ShopWindow, and so on. Any reference to the old name will stop compiling. The manager, the daily list cell and the character parser are moving to the new names too, and this file has two such references. I am only swapping the identifier. The null check, the IsActive check and the init-time calls stay as they are.

A temporary alias for the old name would let this file build unchanged. But keeping two names for the same window is the inconsistency this work removes, so I am updating the call sites. I still need to grep for leftover uses of EWINDOW_ID.ACHIEVE elsewhere. There is little to test beyond the build: after a daily reset, an open achievement window should still receive the new init time.